The island's isometric scene has no test proving that players can move and zoom the view. Dragging on the ground should pan the main camera opposite to the drag, so a rightward drag moves the camera left. Scrolling should zoom the orthographic camera, but never farther out or nearer in than the scene's configured limits. Without coverage, a scene-file or input-handling regression could silently leave players stuck with a fixed view or able to zoom into nonsense. I want a test in the numbered series, next to I6, that pins this behaviour down.

The suite already drives scenes through GameRun, IslandSceneFiles and Arrive, and replaces entries in SceneManager.SceneContent to hook into a loaded scene. The I-numbered tests cover island interactions, and this one slots in before I6. Nothing yet exercises panning or zooming. I wrap the existing "IslandIso" content delegate. After the original content builds the root, I find the camera tagged "MainCamera", give it a ZoomBehaviour, and attach a PanGroundBehaviour to the "ground" child, with its target set to the camera transform. That way the components get their limits from what the scene file sets up rather than from anything hardcoded in the test.

For the pan, I send a drag event straight to the ground object through ExecuteEvents.dragHandler, with a positive x delta of 100. I assert only that the camera's x has decreased. I don't assert an exact distance, because the world-per-pixel factor depends on projection details I don't want to freeze. The position goes in the failure message so a failure is easy to read.

For the zoom, I send scroll events to the camera object. A scroll of -100 should clamp orthographicSize at 800, and then +100 should clamp it at 200. The magnitudes are large on purpose, so each step hits a bound whatever the zoom speed, which makes exact equality a fair check. Doing both directions in sequence shows that the size is clamped at each end and not merely moved. I still need to check that the scene file's bounds really are 200 and 800.